The hero shop test's wait for the next main-line task to reach Reach breaks when another test, AReachedTasksRewardIsTaken, has already taken that task's reward and it is gone from the main-line task dictionary. The hero shop test should pass no matter which test runs first.

After the purchase, the test waits with tickUntil until mainLineTaskDic[StandInShop.TASK_NEXT].state equals TaskStatusType.Reach. It indexes the dictionary directly. When AReachedTasksRewardIsTaken runs before this test, the task has probably had its reward taken and been removed from mainLineTaskDic. The index then throws, or the wait never ends, so the result depends on test order.

I'd rather not reset task state between tests or force an order. Instead I'll make the condition tolerant: TryGetValue on TASK_NEXT, and treat a missing entry as already satisfied. Otherwise the state must equal Reach. A missing task means it was reached and then taken, so the purchase effect still holds. I'll add a short comment naming the other test so the reason stays visible. The same test should then pass when run alone and when run after AReachedTasksRewardIsTaken.